A new game never lets a car reach its maximum upgrade level. Even after buying every colour of upgrades 1 and 2, the car is not treated as maxed and the quick-upgrade offer stays on screen. The base upgrade is meant to be owned from the start with a single colour, so a fully bought car should count as maxed.

NewProperties gives every car three upgrades with four colour slots each, priced at 100 × (upgrade × 4 + colour). Only upgrade 0 colour 0 comes out at 0, which means owned. Upgrade 0 colours 1 to 3 get prices of 100, 200 and 300. Upgrade 0 is the base each car owns, with one colour, so those three slots are probably never offered for sale. They stay unowned forever, and that is probably why Status.isMaxByCurrentCar never turns true. I would rather make the saved data match the design than special-case upgrade 0 in the max check. So upgrade 0 gets a one-element colour array. The colour loop bounds on the array length instead of a fixed 4, and the price formula stays the same. I still need to check that nothing indexes carUpgrades[car][0] past index 0, and I will update the doc comment.

The Upgrades2 test should start with enough coins for every colour of upgrades 1 and 2. That is 6000: 400 for the first buy, then 5600 for the remaining seven. It should buy them all and assert that coins reach 0, that isMaxByCurrentCar(0) is true, and that QuickButton_Upgrades2 is hidden.